The branch-by-brand monthly stock report (the query over t_da_jxc_month grouped by branch and brand) returns more than one row for the same branch and brand whenever the items in that brand have different kb_amt2 values. Each of those rows shows a partial sale amount and a partial profit ratio. The report should show exactly one row per branch and brand, with the kb sale amount totalled across all items. The profit ratio should not come out empty when pos_amt or so_amt is null. This applies under both settings of the jxc_settle_amt2_new switch.

Two variants of the query build this report. Which one runs depends on the jxc_settle_amt2_new system switch; only "1" selects the alternate. Both select per-brand aggregates from t_da_jxc_month joined to item, brand and branch info, such as diff_cost_amt, adj_amt and compute_settle_amt, all wrapped in SUM. The exception is kb_sale_amt, which is written as isnull(a.kb_amt2,0) with no aggregate. SQL Server rejects a non-aggregated column that is missing from the GROUP BY, so a.kb_amt2 has been added to the group-by list of both variants to make the query run.

That workaround is the cause of the problem. Grouping on a.kb_amt2 splits each branch/brand bucket into one group per distinct kb_amt2 value. Every other aggregate in the row, including the SUMs and the profit ratio, is then computed over only part of the brand's items. A brand with ten items and three distinct kb_amt2 values shows up as three rows. The intended grain is clearly branch plus brand, since every other non-aggregated column is branch_no, branch_name, branch_clsno, item_brand or item_brandname.

The fix is to aggregate kb_amt2 the same way the profit numerator already does, kb_sale_amt=SUM(isnull(a.kb_amt2,0)), and to drop a.kb_amt2 from the GROUP BY. I could instead wrap it in MAX or MIN, or keep grouping on it and merge rows in C#. Both would be wrong: this is a per-item sales amount, and the brand figure has to be the total. The profit expression already sums isnull(a.kb_amt2,0) in its numerator, so a summed kb_sale_amt matches it.

While I'm in this expression I'll look at the denominator, SUM(a.pos_amt+a.so_amt). If either column is null for an item, that item's term is null and SUM skips it. That silently understates the denominator for the brand. If every item has a null, the CASE gets NULL, which matches neither "when 0" nor produces a usable value, so profit_amt comes out NULL. The numerator already guards with isnull, so wrapping pos_amt and so_amt the same way makes both halves consistent. The outcome I want is a ratio that is 0 when total sales are zero and is otherwise computed over the same set of items as the numerator. The "when 0" check remains a plain equality against the summed total, so a truly zero total still yields 0.

Both variants must change identically, because they differ only in the left join to t_pc_branch_price. Otherwise the report's output would depend on the switch. The {0} placeholder probably injects the WHERE clause from the StringBuilder built afterwards. I should check that nothing appended there, or any ORDER BY or wrapper query, refers to a.kb_amt2 as a grouped column. I also need to confirm that the C# side reading kb_sale_amt expects a numeric total rather than a per-row value. One more thing to note: the left join in the alternate variant could in principle duplicate rows if t_pc_branch_price holds several rows per branch and item. This change does not affect that, but it is worth checking separately.

A test should pin down the following. First, seed one branch and one brand with several items that have different kb_amt2 values, and assert a single output row whose kb_sale_amt equals their total and whose profit_amt equals the summed avg_profit_amt plus kb_amt2, divided by the summed sales. Second, seed an item with null pos_amt or so_amt, and check that the denominator treats it as zero instead of dropping the item. Third, a brand whose sales total zero should give profit_amt 0. Each of these should run with the switch at "0" and at "1".